Debug mode's level behaviour has no test coverage. During a played level, the on-screen version and FPS readout should be visible until it is hidden through the F debug menu's "Level debug" → "Hide FPS". Pressing L should change the light's colour. These hooks are easy to break silently.

The existing debug tests cover menu-side behaviour, such as F opening nothing without debug mode. Nothing checks what debug mode does inside a running level. I want one scenario that sets StaticLoader.debugMode, plays the test level and waits a second. It then checks that BuildInfo.version appears on screen along with a line containing " FPS [". It opens the F menu, clicks "Level debug", waits a frame and clicks "Hide FPS". After that, both the version and the FPS line should be gone.

For the light, I take the LightChanger's targetLight and record its colour. I press L, wait about 1.5 seconds because the change is probably a fade rather than instant, and assert the colour differs. I compare against the starting colour instead of a specific target, so the test doesn't depend on the palette. The single-frame waits after each button click let the GUI rebuild before the next interaction. If the FPS text turns out to be drawn outside ScreenText, that reporting path needs a look.